The randomized animation start time is wrong. The random factor gets multiplied by the clip length before it is assigned as normalized time. For any clip not exactly one second long, start points bunch up or run past the end instead of spreading across the clip. Start positions should be spread across the clip as intended.

In OnEnable, the component draws Random.Range(randomizeFrom, randomizeTo), multiplies it by animation.clip.length, and writes the product to normalizedTime on the named AnimationState. Then it calls Play with StopAll. Normalized time is already a fraction of the clip, where 0 is the start and 1 is the end. Scaling by length in seconds mixes units. A three-second clip with the default 0..1 range gets values up to 3, which is past the end. A short clip gets values squeezed near the start. It also reads the length from animation.clip rather than from the named state, which is probably a different clip anyway.

The fix is to assign the random factor straight to normalizedTime and drop the length factor. Converting to seconds through the time property would also work, and it would not change what randomizeFrom and randomizeTo mean. I also update the field doc so it says the value is used directly as normalized time. A test should check that with the default range the state's normalizedTime stays between 0 and 1 whatever the clip length.